Tess's boss fight relies on a moving seat that steps up by a fixed offset each time the step trigger fires. On the final trigger it has to go back to its starting point and announce that it got there, so the battle manager can move to its next state. Nothing in the test suite checks this sequence today. A scene-level test should cover it, so that a regression in the seat or in the state hand-off shows up before anyone plays the fight.

The seat component, TessBossMovingSeat, is configured through fields: a listen trigger, a final listen trigger, a final-complete trigger, a position offset and a move speed. The hand-off to the boss goes through ChangeBossStateOnSharedTrigger, which listens for a named trigger and switches BossBattleManager to a given state. Each piece may already be exercised elsewhere, but nothing pins down the combination. That combination is the part most likely to break: an offset that is not cumulative, a return to the wrong origin, or a completion trigger that fires early or never. I'm writing a scene-driven test in the same style as the existing SceneRun tests rather than a unit test with mocks, because the behaviour depends on frames passing and on shared triggers crossing between objects.

The test places the seat at y=1 with an offset of (0,2,0) and a fast move speed. It lets the scene settle for two frames, sends the step trigger twice and runs 60 frames. It then checks that the seat sits at y=5, which proves the steps add up, and that the boss is still "Fighting", so no completion trigger has fired early. Next it sends the final trigger, runs 60 more frames, and expects the seat back at y=1 and the boss state at "Done". I use a slightly looser precision on the return check because the seat moves there over time. I'm only adding the test, with no production code changes.